The feedback list API returns the wrong value in each record's UpdatedOn field: it shows the row's IsActive value instead of the actual last-updated timestamp. Clients see a flag where they expect a date, so UpdatedOn should carry the real update time.

After running the AddUpdateGetFeedbackMaster stored procedure, the method walks the first returned table and builds a FeedBackBO per row. The field mapping is nearly right. CreatedBy, CreatedOn, UpdatedBy and IpAddress each read their matching column. UpdatedOn, though, reads dr["IsActive"], which looks like a copy-paste slip. The fix is to read dr["UpdatedOn"]. I am assuming the procedure's result set has a column with that name, since the neighbouring fields follow the same naming; I should confirm this against the procedure. If the column is missing, the lookup throws, the catch swallows it, and the caller gets code "0".

While here, I see that objFeedBackList is assigned without being declared in this method. It is probably meant to be a method-local list. If it binds to a shared field, state can leak between calls, so I will declare it locally as List<FeedBackBO>. I still need to check that nothing else in the class uses that name.

A test should return rows with distinct IsActive and UpdatedOn values and assert that UpdatedOn matches the timestamp.